The flash drive installer keeps its own copies of the device model and device repository, and it sends pipe message names and uses a log file name that no longer match the rest of the backup suite. The aim is for the installer to use the shared BackupSettings device model and repository, so device handling behaves the same as in the other tools. Installer-specific behaviour must be kept: all devices are shown as candidate sources, and a missing device list raises a popup. The installer should also speak the current pipe protocol and log under the common formatter log.

Today this page reads the selected row of listView1 as FlashDriveInstaller.Model.Devices, written as Model.Devices. It does this in four places: the selection-changed handler, CopyWinPeFiles, ConfigureFlashDriveForReboot, and the imgTarget data context. It also imports FlashDriveInstaller.Interfaces and FlashDriveInstaller.Model. On the way into formatting it sends SELECT_USB_DEVICE over the service pipe. When it asks the service to format, it sends FORMAT_USB_DEVICE. Those enum names belong to the installer's older view of PipeServer.MessageFlag.

The need is consolidation. The main window is moving its mDevice and devices fields to BackupSettings.Model.Devices and BackupSettings.DataAccess.DeviceRepository. Once that happens, casting the selection to the local Model.Devices no longer matches what gets assigned to mMainWin.mDevice, and the local model is going away. On this page I import BackupSettings and BackupSettings.Model and cast to plain Devices.

I am not adding a using alias or fully qualifying each use. That would leave a stale type name lying around. The shared type is the only Devices left once the local model goes, so the short name is unambiguous.

The pipe messages need to match the shared flag names. Before formatting starts, the installer tells the service to stop watching devices, which is what SELECT_USB_DEVICE really meant. That becomes StopDeviceWatching. The format request becomes MakeFlashDriveActive. I should check that the service handles these two flags the way it handled the old ones. The payload stays the same: firmware mode first, then "/L" and the label. The remaining format and label code is not being touched.

The installer-specific behaviour that used to live in the local repository moves into a partial DeviceRepository within the BackupSettings.DataAccess namespace. It sets allowDisconnected to true so every device can be made a source. It shows a PopupDialog when there is no device list. It sets NoDevicesConnected on the boot target page, and it answers IsCreateFlashDriveNow from ArgsIsCreateFlashDriveNow. PopupDialog now takes its Yes and OK labels from BackupSettings.Resources.AppStrings. The main window switches its log and both pipe clients to Logging.LogFile.Formatter. I should check that nothing else in the project still references the removed Interfaces or Model namespaces.

For edge cases, a null selection still returns early in the selection handler. ConfigureFlashDriveForReboot still logs "Selected device=null" and bails out. Both checks rely on the `as` cast yielding null, which still works with the shared type.

A test should pin down three things. First, selecting a row sets mDevice to a BackupSettings Devices and fills lblPage2Model. Second, starting formatting sends StopDeviceWatching before ConfigureFlashDriveForReboot and MakeFlashDriveActive for the format request. Third, disconnected devices appear in the list.